Model wrappers in EvteTo.Bindings.Vcf.Ops.Model compare their stored JSON text without regard to case, so values that differ only in case, such as two secrets, count as equal. Their hash codes, however, are case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality and hashing should agree, and case differences in values should matter.

Today the typed Equals in this wrapper checks _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers that differ only in letter case are therefore Equal but usually hash apart, which violates the Equals/GetHashCode contract. It also hides real differences in case-sensitive values. I could keep case-insensitivity and hash with StringComparer.OrdinalIgnoreCase instead. But equality that ignores case is wrong for payload data anyway, so I switch Equals to StringComparison.Ordinal and leave the hash alone. Then both sides are case-sensitive and consistent.

The same pattern repeats across many model classes, so each one gets the same one-word change. Its stale comment about case goes too. The remaining caveats stay true: whitespace or field order still makes equivalent data unequal, and a null _jsonString still throws in GetHashCode. A test should check that two instances differing only in case are now unequal, and that equal instances produce equal hash codes.